The two methods that reload the train and truck plan grids through `queryTransPlanLt` use local variable names that do not match what each server parameter slot means. The combo value is called the delivery type, the "T"/"C" flag is called the demand spec description, and the textbox value is called the unit. The comment describes the call as a different layout from DoQuery. Anyone comparing these calls with DoQuery, or following the "T"/"C" value into `queryDlivDirCoil`, is misled. The names and comment should describe what is actually sent, and no query behaviour should change.

Both methods build a nine-element `ServerParams` array for `UIJ.UIJ05.UIJ050010.queryTransPlanLt`. The first five slots are clear: query mode, the two dates, the plate number from `textBox1`, and the fixed ship place "DFB". The sixth slot holds the selected `ultraComboEditor1` value, or an empty string when `SelectedIndex` is below zero, but the local is named `as_dlivTp`. The seventh slot holds the literal "T" in the train method and "C" in the truck method, under the name `as_demSpecDesc`. The eighth is the empty ship direction number. The ninth is the trimmed `textBox2` text in the train method and an empty string in the truck method, named `as_unit`.

The values themselves are probably correct. The names are what is wrong. The "T"/"C" literal is passed to `queryDlivDirCoil`, and the nearby comments say it refreshes the train or truck instruction list, so it is a delivery type and not a demand spec description. The existing comment claims this call uses "a different layout" from DoQuery. That suggests someone read the mislabelled names and decided the slot order differs, when the sixth and seventh slots probably carry the unit and delivery type just as DoQuery's do. Per the new comment, the only real difference is the last slot: DoQuery sends an empty `as_demSpecDesc` there, and the train method sends the unit text.

Reordering the array to fit the old names would change what the server receives, so I will rename the locals instead. The combo value becomes `as_unit`. The literal becomes `as_dlivTp`. The last-slot value gets its own name for the unit text, so it is not confused with the combo's unit. Each array element keeps its position and value, so the server call is byte-for-byte identical. The `queryDlivDirCoil` call now reads as passing the delivery type, which matches its comments. I also considered giving the last slot a name that matches DoQuery's `as_demSpecDesc`. That would hide the fact that the train method sends the unit text where DoQuery sends an empty value, so I will name the value after what it holds and explain the difference in the comment.

The edge cases are unchanged. With no combo selection the sixth slot is still an empty string. The truck method still sends an empty last slot. The train method still trims `textBox2`. I am relying on DoQuery's slot meanings as described by the new comment. I should still check DoQuery's own variable names and the server-side signature of `queryTransPlanLt` to confirm that slot six really is the unit and slot seven the delivery type before settling on these names. If the server side disagrees, the names should follow the server.

Nothing else needs to change. Both methods must be renamed together so they stay consistent. The `queryDlivDirCoil` argument in each method has to follow the renamed literal, or the code will not compile. The replacement comment should state the last-slot difference precisely rather than claim a different layout.

Since this is behaviour-preserving, a test should pin down the exact `ServerParams` array each method produces. The train method with a selected combo item and some unit text should give the combo value in position six, "T" in seven, empty in eight, and the trimmed text in nine. The truck method should give "C" in seven and empty in nine. Each method should pass its "T" or "C" to `queryDlivDirCoil` after the grid reloads, and an unselected combo should still yield an empty sixth slot.